The building dialog's hierarchy has changed: the garden list now sits under a Decorations container. The tutorial test still taps the old garden item path, so it no longer reaches the first garden item. The test should follow the dialog's current layout so the tutorial flow stays covered.

The tutorial test waits for ShowHowToUpgradeBuildingTutorial and for the HUD Building button. It then taps "Dialogs/Building/Dialog/Gardens/Garden0/Item0" and asserts that exactly 16 tutorial steps are done and that ShowDressingRoom is not. In the reworked dialog the gardens are nested under Decorations, alongside a separate LocationsTab. With the old path, the tap targets an object that no longer exists, so the assertions would no longer check what the test means to check. GardenTests keeps a Building path constant for the same reason, and it gets the same Decorations segment.

The fix is only a path update: "Dialogs/Building/Dialog/Decorations/Gardens/Garden0/Item0". The timing frames and the assertions stay as they are. I am not adding a lookup by name or a shared constant here. The string matches the style of every other input in the file, and the point of the test is the tutorial's step count after the tap. The step count must still be 16 once the tap lands on the real item, and ShowDressingRoom must still be undone afterwards.